The local names around the database and web-service calls in this file say nothing about what they hold. The command text for each stored-procedure call sits in a variable called `nombrebd`, the SQL text in `jmemo`, and the service reply and its by-ref companion in `RRR` and `Base64_MyMensajeRRR`. Anyone reading or debugging these methods has to work out each value from how it is used. I want these locals renamed so their role is obvious, matching the naming cleanup going on in the neighbouring files. Behaviour must not change at all.

Every reader method in this file follows the same pattern. It builds two strings from `MyCompania` and sometimes from `xDiaSem`, `ii_Grupo_Lot`, `ii_consorcio` or `ii_Estacion`, then passes both to `Traduce_Db_lee(ii_MyDB, …, …)` and reads the resulting `DTCN` table. The first string is the bare procedure invocation, for example `LGlobales_02GN '…'`. The second is a `select * from …` form. They are named `nombrebd` ("database name") and `jmemo`, but neither name describes its contents. The first is the executable call and the second is the SQL text. The sorting method has the same problem: it calls `new CNL_WS_GN().Ejecuta_WS_GN(...)`, keeps the reply in `RRR`, and passes a by-ref string called `Base64_MyMensajeRRR`.

The fix is purely a rename. `nombrebd` becomes `Qry_exec` and `jmemo` becomes `Qry_Sql`, in every method that has them: `LGlobales_02GN`, 04, 05, 06, 07, 08, 15, 17, 19 and the `L9005p` block. `RRR` becomes `xRespuesta`, since it is the service response that gets checked for an `"EE"` prefix and then passed to `doc.LoadXml`. The by-ref argument becomes `xSError`. That name assumes the parameter carries an error text back from `Ejecuta_WS_GN`. I should confirm this against that method's signature and body before I settle on it. If the parameter turns out to be something else, I will pick a name that matches what it really holds.

I could pull the repeated "build two strings, call `Traduce_Db_lee`" pattern into a helper, or inline the strings straight into the call. I am not doing either. A helper would change the shape of ten methods and mix a structural refactor into what should be a reviewable rename. Inlining would lose the chance to inspect the strings in a debugger. Consistent names across all the call sites give most of the readability gain at essentially zero risk. This also matches the other files being cleaned up in the same pass, where names like `Xami`, `fym`, `abc`, `yoMe` and `dataFormateada` are getting descriptive replacements.

The string contents must stay character-for-character identical. That includes the quoting, the `Replace("'", "''")` on `ii_Grupo_Lot` and `ii_Estacion`, and the concatenation of `xDiaSem.ToString()`. While reading them I notice that several `Qry_Sql` values have unbalanced parentheses. A few end with `')"` and have no opening paren, and the 15GN and 19GN ones open a paren that never closes. That still needs a separate look to see which path `Traduce_Db_lee` actually uses. I will not touch those strings here, so the rename stays behaviour-neutral and easy to verify. Likewise, the `xRespuesta.Substring(0, 2)` check keeps exactly the same logic, just under the new name.

Nothing outside these method bodies refers to these locals, so no other file needs changes for this rename. The compiler will catch any missed occurrence, because each old name is declared and used only inside its own `try` block. The one thing to double-check is that `RRR` has no use further down the sorting method beyond the `LoadXml` call and the `"EE"` check.

For verification, the build must succeed and each method must still pass exactly the same two strings to `Traduce_Db_lee` as before. A test that records the arguments for a known `MyCompania`, grupo, estacion and day of the week would pin that down. For the web-service path, a reply starting with `"EE"` should still produce the `@01#IT#…%` message. A valid XML reply should still deserialize into `E_Sorteos`.